The invoice XML upload call takes its order and shipment arguments under the names skuCodeOrder and skuCodeShipment. Those values are not SKU codes: they are the identifiers of the order and of the shipment, and they are placed directly into the orders/{…}/shipments/{…}/invoice-xml route. The misleading names lead callers to think they should pass product SKUs, which gives the wrong endpoint path. The parameters should be named orderId and shipmentId across the public facade, the contract and the service, so the meaning is clear at every call site.

Today XmlIntegrator in the invoice XML service checks that xml is not null and that namedXml, skuCodeOrder and skuCodeShipment are present. If any is missing, it adds the "Dados necessários não inforamdos." failure. Otherwise it obtains a token and calls GenerateConfigureRest, which builds the route as orders/{skuCodeOrder}/shipments/{skuCodeShipment}/invoice-xml. The values are path segments that identify an order and a shipment, so the "skuCode" prefix is simply a wrong name. It probably comes from copying the naming of the stock integrator, which does take a real skuCode.

This fix is a rename only, with no change in behaviour. I rename the parameters in XmlIntegrator and in the internal GenerateConfigureRest, and I keep the validation, the token lookup, the accepted statuses OK and Created, and the bearer setup exactly as they are. The signature is part of the public surface, so the same rename goes into the IInvoiceXmlService contract and into the facade method that resolves the service from the container and forwards the call. I do not add an overload or an alias. Keeping the old names next to the new ones would keep the confusion alive. Positional callers are unaffected, but any caller that passes these arguments by name will fail to compile, and I still need to check for such callers.

A test should pin down that GenerateConfigureRest puts the given orderId and shipmentId into the route in that order. It should also confirm that an empty orderId or shipmentId still produces the same failure notification without requesting a token.